In the Type16 record parser, unknown XML nodes are classified backwards. An unknown node that directly follows the record category code and the image reference comes out undefined, and every other stray node comes out user-defined. It should be the other way round, so that validation reports genuinely misplaced content.

Right now the unmatched-node branch first decrements lElementCount. Then, if lHasRecordCategoryCode and lHasImageReferenceId are both set and lElementCount equals 2, it adds an UndefinedElement built with Info. Otherwise it adds a UserDefinedElement. The comment above that branch describes the same inverted mapping, so the two branches have simply been swapped. The smallest correct fix is to exchange the element types between the branches and rewrite the comment to match. I'll keep the condition and the counting logic as they are, because the position rule is right and only the outcome is wrong. The same inversion appears in the Type14, 15, 17, 18, 19, 21 and 99 parsers, so they all get the same swap for consistency.

Tests should cover the category code, image reference, unknown sequence and expect a UserDefinedElement. A comment node in between raises the count to 3, so that case should give an UndefinedElement. An unknown node with no category code should also give an UndefinedElement. So should an unknown node that follows a third recognised element.